When a message box whose content implements IMsgBox is closed without clicking a button, for example with Enter or the window's close button, the content is never told which result closed it. Its OnYes-style handling therefore never runs, and if that handling throws, nothing stops the close. This path should behave the same as clicking a button.

Today Choose is the only place that tells IMsgBox content the result. If Message is an IMsgBox, Choose notifies it inside a try. If that throws, Choose shows the error with WPFMessageBox.ShowError and returns without setting Result or closing. If the call succeeds, Choose sets Result and closes _window. When the window closes some other way, the view model is never asked, so the content misses the notification and a failing handler cannot keep the box open.

I'm moving the notification into an internal Tell(result) that returns false after showing the error and true otherwise. Choose calls Tell, then sets Result and closes. The window's Closing handler calls Tell with defaultResult only when vm.Result is still None, and cancels the close if Tell returns false. Checking Result keeps a button-driven close from notifying the content twice, because Result is already set by then. A test should cover three cases: content told once per close, a throwing handler keeps the window open, and closing without a button passes defaultResult.